The device test suite is flaky on Mono and leaves two device behaviours untested. Under libgdiplus, the fixture's form thread and the control tests can lay out text at the same time and crash the run. Shutting the fixture down can hang because Mono routes the quit to the wrong thread. The simulator sometimes reads a half-written fault file, and the corrupted-frame test can assert before the bad frame is counted. I want the suite stable, plus coverage for the status poll (position, GSM level, signal, battery, IMEI) and for the bootloader command's DFU round trip.

Today the fixture builds a Form on its own STA thread, wires up the device events and calls Application.Run. Dispose marshals Device.Dispose and Application.ExitThread onto that form with Form.Invoke. On Mono, ExitThread posts its quit message to the thread that first touched Windows Forms. When another test's thread got there first, the fixture's loop never ends and Dispose falls back on the Join(5000) timeout. Separately, Windows Forms on Mono draws text through libgdiplus, which crashes when two threads lay out text at once. With xUnit running collections in parallel, the fixture's form and the control tests (such as the TimeZonesControl ones) overlap.

For the crash I turn off test parallelization at the assembly level with CollectionBehavior. A lock around every drawing call would be fragile and would have to reach into control code the tests don't own. Serializing the suite costs time but removes the overlap completely. I put a comment next to it explaining why.

For shutdown I drop Application.Run and pump messages myself: a loop that calls Application.DoEvents, sleeps briefly, and exits when a volatile stopping flag is set. Dispose then invokes Device.Dispose and Form.Dispose on the UI thread, sets stopping, and joins. This ends the loop without any quit message, so it no longer matters which thread Mono treats as the Windows Forms owner. Polling at a few milliseconds adds a little latency, which is fine for tests. The flag is set only after Invoke returns, so the dispose work finishes while the loop is still pumping.

Fault currently writes faults.new and then copies it over faults. A copy is not atomic, so the simulator can read a partly written file. A rename is atomic, so I switch to File.Move. The catch is that File.Move throws when the destination already exists. That only works if the simulator probably removes faults after consuming it. I still need to confirm this in the simulator script before relying on it, or two consecutive Fault calls will fail. In the corrupted-frame test, the COMMAND_GET answer can arrive before the handler that counts corrupt frames has run. The wait condition should therefore also require CorruptedFrames to exceed the earlier value, and then the exact equality with corrupted + 1 still checks that only one frame was bad.

For the new coverage I add two counters, DfuConnections and SerialConnections, incremented with Interlocked from ConnectedDFUDeviceEvent and ConnectedCOMDeviceEvent. The serial handler keeps its BeginInvoke of StartSynch. The status test calls AskDeviceVersion and waits for MODULE_FIND, MODULE_GSMLEVEL, MODULE_SIGNAL, BATTERY_LEVEL and DEVICE_CALL. It also waits for a MODULE_IMEI answer other than "INVALID", since an early IMEI answer may carry that placeholder. It then pins three non-empty lines in the position text, a GSM level from 1 to 4, and a 15-digit IMEI.

The bootloader test sends SendDFUCommand, waits for a DFU connection, and asserts USBStatus is DFU. It then deletes the dfu marker in the simulator state directory to make the device restart. It waits until at least PARAMETERS_ASKED COMMAND_GET answers arrive, meaning a full resynch. It asserts exactly one more serial connection and USBStatus CONNECTED. Comparing the counters against values taken at the start of the test keeps the assertions independent of the tests that ran before.